When geometry is copied from obstructs, planes and conductive areas, each copied shape loses one vertex. The last point is dropped, so outlines come out wrong or not closed. Every point from the source geometry should be carried over so the recreated shapes match the originals exactly.

Right now, for obstructs, plane shapes and conductive areas, the code reads `geo.Points(EPcbUnit.epcbUnitCurrent)` into `points` and sets `num_of_points = UBound(points, 2)`. The second dimension of that array indexes the vertices and starts at 0. So `UBound` gives the last index, not the number of vertices. The count is therefore one short, and whatever uses `num_of_points` as a point count probably takes every vertex except the last. I will add 1 in all three places so the count equals the real number of vertices. I prefer that to changing the callers, because `num_of_points` is meant to be a count and the bug is where it is computed.

The same off-by-one appears in the route-border code that feeds `AddByPointsArray`. That needs the same fix, and I should search the project for other `UBound(..., 2)` counts. If something already loops `0 To num_of_points` as an index, it would now overrun, so every use of `num_of_points` needs a look. A test should copy a simple four-vertex obstruct, plane and conductive area and check that the copy has all four vertices with matching coordinates.